The keyboard plug-in options test that edits the setup page and presses OK does not reliably check the restart. It should wait until the configuration edited on the page is replaced by the freshly loaded stored one, and then confirm FlipTilt is true.

The test ticks the checkbox, types "/dev/ttyUSB7" into the serial port combo box, then calls SaveChanges and Close. Only after that does it capture keyboard.PluginConfig as "saved" and spin for up to 5000 ms until the reference changes. That capture happens too late. If the restart has already swapped in the reloaded configuration, the test waits for a second change that never comes. It also never names the object it expects to be dropped. The real flow is that the page hands its configuration to the plug-in definition, and OK saves it. The test should follow that flow.

So I'll cast the page to KeyboardPluginSetupUserControl and call RetrieveProperties myself. Right after that I'll take keyboard.PluginConfig as the edited configuration, before saving. Then I wait until PluginConfig is no longer that instance, and assert FlipTilt on whatever was loaded. This pins down two things: the edited object is replaced after the restart, and the stored setting survives. Whether SaveChanges calls RetrieveProperties again on its own probably needs a look, but calling it twice should do no harm.